If the driver monitor is stopped and started again while its background worker is still busy handling an event, the old worker does not actually stop. It keeps waiting for driver events next to the new worker. When it finally exits, it can also clear the state that the newer start depends on, so a later stop may fail to cancel the live worker. When the device is then removed, the app can react twice. A stop followed by a start should always leave exactly one worker running, and that worker must remain stoppable.

Right now StartDriverMonitorAsync assigns a fresh CancellationTokenSource to the _CancelSource field and starts a thread-pool worker. The worker's loop reads _CancelSource.IsCancellationRequested directly from the field. _WaitForEventAsync also reads _CancelSource.Token from the field for both the wait ioctl and the retrieve ioctl. When the loop ends, the worker sets _CancelSource to null.

Consider a worker that is inside an event handler when StopDriverMonitorAsync cancels the source, and StartDriverMonitorAsync then installs a new source. When the old worker returns to its loop check, it reads the new, uncancelled source and keeps going. It now queues waits with the new token alongside the new worker. If either worker exits, it nulls the field, even when the field belongs to the other start. After that, StopDriverMonitorAsync's _CancelSource?.Cancel does nothing, and the next _CancelSource.Token read could throw.

My fix is to have each start capture its own source in a local, cancelSource, that the worker closure holds. The loop tests that captured source, and its token is passed into _WaitForEventAsync as a parameter, so the field is no longer read inside the wait. On exit, the worker uses Interlocked.CompareExchange so that it clears _CancelSource only if the field still holds its own source; a newer start's source stays in place. I considered two alternatives. Blocking Start until the previous worker has drained would stall the caller behind a user handler, and the comment in _WaitForEventAsync already warns that Win32 IO cancellation is unreliable. Adding a generation counter would do the same job as the captured source, with more to keep in sync. The edge case I care about is the old worker being cancelled while a handler is running. Once the handler returns, the loop check sees its own cancelled source and exits. A null event from cancellation still goes back to the loop condition as before. The ioctl calls in Utilities keep their signatures; only the token argument changes.

The test should block a TopologyChanged handler on a ManualResetEventSlim, then stop and restart the monitor while the handler is blocked, and then release it. It should check that only one queue is being waited on. After the device is unplugged, it should check that exactly one exit happens, because the old worker has to leave rather than issue its own failing wait. That failing wait is probably what ends the app, and a second one would make the exit count 2.